The API parsers can still throw on bad server input, though they promise to report it as a false result with an error text. If a trail list, client info or collection response holds a string with a broken surrogate escape, reading that string raises an exception that escapes the parser, and the caller crashes instead of showing an error. The trail list parser should fail cleanly in that case, as the trail preset parser already does. Its current error messages for a bad schema, a missing `trails` array, too many rows or a bad id should stay as they are.

Today the trail list `TryParse` parses the bytes with `JsonRead.TryParseDocument` under `ApiLimits.MaxJsonBytes`. It requires a positive integer `schema` and a `trails` array, then walks the items. It refuses more than `TrailLimits.MaxListRows` rows, requires an `id` from 1 to `ApiLimits.MaxId`, and takes `name`, falling back to `name_en` and then to "#" plus the id. None of this catches anything. A JSON string with a lone or broken surrogate escape probably makes the string accessor behind `GetDisplayText` throw `InvalidOperationException`, as `JsonElement` does. That exception leaves `TryParse`, even though the `JsonRead` summary says nothing there throws.

The same document prologue is copied into the client info and collection parsers. Wrapping a try/catch around each copy would fix the crash but keep three copies of the schema and member checks. I would rather put the prologue in `JsonRead` once, as `TryMapDocument<T>`. It takes the member name, the expected `JsonValueKind` and a `MemberMapper<T>` delegate. It builds the "'name' array is missing" or "'name' object is missing" text, so the current messages stay the same. It catches `InvalidOperationException` around the mapper and turns it into "unexpected JSON content: " plus the exception message, with the value set back to null. Then `TryParse` becomes a one-line call, and the loop moves into a private `TryMapTrails` that only sees the `trails` element. The row cap, id check and name fallback stay the same. The `JsonRead` summary comment also has to change, because it now states that a broken escape throws and that the document readers catch it.

Edge cases: a throw in the middle of the list must still leave `list` null, not a partial list, and the catch resets it. The `using` still disposes the document on every path, including the exception path. A `trails` member that exists but is not an array still reports the missing-array message.

The client info and collection parsers move onto the same helper. Any other parsers that copy this prologue probably need a look too. Tests should check that a `trails` item whose `name` holds a broken surrogate escape gives false, a null list and an error starting with "unexpected JSON content:". They should also confirm that the existing messages for a bad schema, a missing array, the row cap and a bad id are unchanged.